The geometry base type is still called `Geometry1`, which is an unclear name. It leaks into public signatures across the graphics layer, including the scene node's `Geometries` collection, renderables, `GeometryCollection` and this interface. Every public reference should use the plain `Geometry` name so that callers and implementers see a clean, consistent API.

This interface declares `GetShellVertices` and `GetCollidingGeometries` with a `Geometry1` parameter. The same type name runs through the scene node's `ObservableClearableCollection<Geometry1>`, its handler wiring, `GeometryCollection`'s base list, and every renderable's `CreateGeometries` override. The rename to `Geometry` is purely nominal. Signatures, parameter names and out parameters stay as they are, so no behaviour should shift. I could keep an alias or a shim subclass, but that would leave two names for one type and invite drift. A straight rename everywhere is cleaner.

Because this is an interface, every implementer has to change its signatures in step, or the build breaks. Those implementers, plus any other overrides of `CreateGeometries` and `GeometryUpdated`, still need a look. I should also check that the serialization attributes and the geometry cache do not key on the old type name. Compiling the solution is the main check. A test should confirm that geometries still load from saved files and that collision queries return the same nodes as before.